The XML doc comments on the score-keeping class are in Chinese. Across the project, other files carry comments in Chinese or Russian. Contributors who don't read those languages can't tell what the class, its fields, its constructor and its methods (load, save, add entries, compute a rank) are for. IntelliSense tooltips are unreadable to them too. Please put these doc comments into plain, concise English that matches the rest of the codebase being converted. Keep the meaning of each summary, parameter and return description. Leave the code's behaviour exactly as it is.

ScoreControl keeps a FileName, a LastRank field and a Scores list of Score entries. It has a constructor taking a file, LoadScores and SaveScores, two AddScores overloads (one also takes a DateTime), and Rank, which returns a rank for a score at a given Difficulty and game mode byte. Every one of these except FileName carries a summary, and the constructor, the AddScores overloads and Rank carry param tags, with a returns tag on Rank, all written in Chinese. The code is fine; the documentation just isn't readable for most people who will maintain it. The same work is happening in other files, which have Chinese or Russian comments, so the English here should follow the same short style: "Creates a ... for the given ...", short noun phrases for params.

I am translating each comment in place, not rewriting or expanding the documentation. Writing new, richer docs would invite claims I haven't checked against LoadScores or Rank. A short faithful rendering keeps the original author's intent and nothing more. For Rank, for example, I say only that it "Gets the rank of the given scores for the difficulty and game mode". I don't guess how ties or ordering are handled.

One wrinkle needs care. In both AddScores overloads, the Chinese for playTime is literally "play time". In the second overload the dateTime parameter has the same Chinese text. Translating both identically would leave two params with the same description and hide the difference. From the names and types, dateTime is probably when the game was played, and playTime is how long it lasted. So I render dateTime as "Date played" and playTime as "Play time". The remaining params map directly: name is the player name, scores the player's scores, then difficulty, game mode, endReason as why the game ended, maxCombo as maximum combo, songs as the songs.

I keep the class summary short, "Keeps the score entries." LastRank becomes "Last rank." That is as much as the original said. Its exact meaning should come from how the rest of the class uses it, and I won't invent that. FileName has no doc comment and stays that way.

Nothing else in the file needs to change. Signatures, field initialisers such as the new List of Score, and method bodies stay as they are. Other files in the project get the same treatment separately. Any comments outside XML doc blocks in this class are worth a quick look so they don't stay in Chinese, but I touch only what needs translating.

There is no behaviour to test. The check is that the project still builds, with no malformed XML doc tags and no broken param names that would raise documentation warnings. Each param name in the comments must still match the method's real parameters. A quick read of the IntelliSense tooltip for AddScores should show the two time-related parameters described distinctly.